The scan-mode menu items no longer show a checkmark on the active mode. Their state checks still refer to the old process-mode names, SCAN_SURFACE and SCAN_FEATURES, which no longer match ProcessMode. The surface and positioning items should show as checked when their mode is the active one, in step with the rest of the GUI.

Each menu command's SetState compares GetScanMode() against a ConfigurationGuiForm.ProcessMode value. It only flips mpMenu.Checked when that result differs from the current state. The surface command tests SCAN_SURFACE and the positioning-features command tests SCAN_FEATURES. Elsewhere, the click handlers now raise ProcessMode.Normal for the surface item and ProcessMode.PositioningOnly for the positioning-features item. The mode-setting switch handles Normal, PositioningOnly and CalibrationTarget. So these two comparisons have to follow that same mapping. If they don't, the checkmark no longer tracks the mode the user just picked.

I map surface to Normal and positioning features to PositioningOnly, taken directly from the click handlers, so that clicking an item and the checked state agree. I leave the conditional block on mpMenu.Checked as it is. Any calibration-target command in this file probably needs the same check against CalibrationTarget, and I still need to look at that. A test should select each mode through its menu handler, then confirm that only the matching item reports Checked after SetState.